The expense request popup's code-behind is hard to follow because its names don't match what they do. The save button calls something named after login, and the upload helper is named after lead documents and video. A close handler is named after a sign-up popup, and the project lists are named after chat. Some locals even reuse type names or shadow a field. I want the code renamed so each method, property and local says what it actually is, with no change in behaviour. The shared search code and the existing page test need to keep working.

This page saves an expense request and uploads an optional attachment. The save button handler `OnbuttonSaveclicked` calls `OnLoginTappedCommandFunc`, which posts the model through `InsertExpensesMob`. When the insert succeeds it uploads the file through `InsertLeadDocumentsVideoMobile` and then fires `InsertNotification` and `InsertNotification1`. The project picker fills `ProjectList` from `GetProjectMasterList` and stores the same result in both `searchChatList` and `newsearchChatList`. The expense types sit in `List1`, and the picker's selected index reads from it. None of these names describe the behaviour. They look carried over from login, lead, chat and sign-up screens, and that is why the code is hard to read.

The plan is a strict rename with no logic change. The names become `SaveExpenseRequest`, `UploadExpenseDocument` and `InsertApproverNotification`. The approver one fits because that call sends to `Settings.StoreApproverID` and the other sends to `Settings.UserID`. The rest become `CloseProjectListPopup`, `AllProjects`/`ProjectsToSearch`, `ExpenseTypes`, and `SearchKeyword` in place of `PackageKeyword`. Local variables get the same treatment. `getreg` becomes `projects`, `getleadstatus` becomes `expenseTypes`, and `kbdelement` becomes `sizeKb`. The locals named `LocatorModel`, `ExpenseRequestModel` and `NotificationModel` reuse their own type names, so I rename them to `selectedProject`, `expenseRequest` and `notification`. In the upload helper I drop the redundant `baseurl` copy and the underscore on the `_client` local. I could fold the two near-duplicate save branches together or keep one project list instead of two, but that would change structure. This task is about naming only.

One subtle spot needs care. Inside the save method a local `var FileName` holds a timestamp string. That local shadows the class-level `FileName` field, which the picker sets and the upload helper reads. In the initializer, `FileName = FileName` assigns the model property from the local. I rename the local to `timestampFileName` so the initializer reads plainly. The upload helper keeps using the member `FileName`, as it does today, so each value still goes to the same place. I have to check each occurrence so I don't bind the wrong one.

Both collection properties still point to the same `projects` instance after the rename. Keeping two properties preserves current behaviour, even though their new names suggest different roles. `List2` I leave alone for now, since the test reads it and its purpose is unclear from here.

The renames reach other files. The search handler in the other part of this partial class uses `PackageKeyword`, `searchChatList` and `newsearchChatList`, so it moves in step, including its comments and the parameter of `MatchesKeyword`. The page test waits on `page.List1`, so it has to read the renamed expense-types property. `CloseProjectListPopup` is public and is probably wired as an event handler in the page's XAML, so that reference needs a look. The same goes for any outside callers of the public save and notification methods. A missed XAML handler name would compile and then fail when the page loads.

For testing, the existing popup test is the main check. It waits until the expense types and `List2` are loaded, taps a project row, picks an index, and saves. It should pass with only the property name updated, which shows the selection path still resolves `ExpenceTypeID` from the renamed collection. It would also help to confirm that a whitespace-only search still resets `ProjectList` to the full project list. Tapping a project should still set `NameProject.Text` and hide `ProjectListPopupVis`.